Decoding some messages from a fresh stream does not give back what was sent. When a RefreshKillBoss, RefreshMercenaryMissionList, RefreshMercenarySkill, RefreshPVPList, RefreshShop or RefreshSkill message is read without an existing instance to fill, the message object gets created but field values go missing, or the read fails outright. Every message type the serializer knows should survive encode-then-decode with all members equal, whatever field comes first on the wire. This matters because client and server rely on these messages carrying skill, shop, PVP and mercenary state intact.

In the read methods for these message types, every field case starts with the same guard: if there is no target yet, it creates a new instance (for example `new RefreshShopS2C()`), registers it with `ProtoReader.NoteObject(created, source)`, and stores it in `target`. The rest of each case, which I still need to read closely in each method, works through a local called `ser`. That local is probably a typed view of `target` taken once before the field loop. The creation path only updates `target`, so `ser` still holds whatever it held before, which on a fresh decode is probably null.

The result is that the first field read onto a fresh stream ends up with a new object that `target` knows about but `ser` does not. Writing the field through `ser` then either throws or lands nowhere, and later fields in the same message probably hit the same stale local. Decoding into an instance the caller supplies works, because then `ser` and `target` already agree. That explains why this would go unnoticed wherever callers pass an existing object, and only shows up on a plain decode.

The fix I want is to keep the two references in step at the exact point where the object is made: `target = ser = created`. I could instead re-read `ser` from `target` after every guard, or drop `ser` and cast `target` at each use. Both of those touch far more code and go against the shape these methods already share. Assigning both at creation is the smallest change. It also keeps the `NoteObject` call ahead of any field writes, so reference tracking sees the same instance that gets filled.

The guard is repeated per field, not per method, so one method can hold several copies of it: RefreshPVPListS2C has five, RefreshSkillC2S three, and RefreshKillBossS2C, RefreshMercenarySkillC2S and RefreshShopS2C two each. Every copy needs the same fix, because any field can be the first on the wire. If I fix only one, decoding breaks again whenever a different field leads. I also need to check the other message types' read methods in the file for the same bare `target = created`, and check that no guard sits inside a branch where `ser` has a different type.

The tests should pin down a round trip for every type in the serializer's known-types table, not only the ones listed here, with every member set to a non-default value. That means ints, longs, uints, ulongs, floats, doubles, bools, strings, byte arrays, non-zero enum values, nested messages and lists with more than one item. Decoding must start with no existing instance, since that is the path that fails, and the result should be compared member by member against the original, so that a dropped field shows up as a named mismatch and not just a general failure. Enum types in the table are skipped, since they are not messages on their own.